Solo matching misbehaves in a few ways, and so does a refused team match. While a solo match waits, the top badge's wait timer should count up, and tapping the badge should bring back the solo page without creating a team on the server. When a matched teammate refuses, the leader should stay on her team page with her mate, and her next match should take him along.

The mode a match was started in is probably being lost. When TeamFlag gets Team_StartMatching, it overwrites MainManager.currentMode with PVPMode or PVEMode, chosen by the bool in args[0]. Anything that later reads currentMode to reopen the right page, such as the badge click or the return after a refusal, then sees 1 or 2 instead of the real mode. TimeFun also keys off the wrong value: it counts only when currentMode is not WildMode, and WildMode aliases wildWar, which is also battle. Rather than add more special cases or map PVP and PVE back to the real modes, I'll stop the matching handler from touching currentMode. TimeFun will then count whenever a mode is set and reset to zero when it is Null. PVPMode and PVEMode exist only for that overwrite, and WildMode only for that timer check, so I'll drop all three names. Any other code that still uses them needs a look.

For tests, I'll make TeamJobsTests' Hall, Panel, Ready, Flag and Matching path constants internal so GameSlipsTests can reuse them. The new test sets MatchWait to 60 so a solo match stays pending. It then checks that the badge reaches "00:02", that clicking selfBg brings back the ReadyPage with AloneMode, and that after a short wait the server has no team for alice. I'll extend Job5 so the leader's ReadyPage still shows Bob after he refuses, and her rematch queues two players.